Several interaction scripts call `.gameObject` on fields and locals that are already GameObject references. Examples are `maskObj.gameObject`, `ban_vikhuan.gameObject` and `icon.gameObject`. The extra hop is noise and makes readers wonder about the types. The scripts should use the GameObject references directly, with behaviour unchanged.

In `collider_vikhuan`, the trigger handler fades `maskObj` with `iTween.FadeTo(maskObj.gameObject, 1, 0)`. `chamche` toggles `ban_vikhuan.gameObject` and `kinh_vikhuan.gameObject` through `SetActive`. These are probably declared as GameObject. On a GameObject, `.gameObject` just returns itself, so the accessor only adds clutter. It also hints that these might be Transforms or Components, which misleads the next reader. I'll pass the references straight to `iTween.FadeTo` and `SetActive`. I'm not retyping the fields to Transform, because that would break inspector assignments in the scenes.

The same pattern appears across many collider scripts: `icon`, `eye1`/`eye2`, `next_level3`, `tay`/`chan`, `vetcat`, and the `level` items in `load_change_scene`. I'll clean them together. Before each edit I need to confirm the field's declared type really is GameObject. If any one is a Transform or Component, dropping `.gameObject` won't compile against `SetActive(bool)`, or will pass the wrong type to `iTween.FadeTo`. In `collider_kep`, `FindChild` returns a Transform, so only the redundant `.transform` goes and `.gameObject` stays. After the change, a compile pass plus a quick play-through should show the same fade and toggle timing. In particular, `intMouse` should still be 0 for the two seconds and then become 6.